Region 1's secondary missions are not tested by play. Damage, combos, kills, mercy, no jump, no grenade, full health, dodged shots, shot counts, distance, weapon, coins and vehicle duration should each be checked from the menu, met by playing and, where a mission can fail, failed. That needs stages that carry these missions. It also needs the shared test helpers to start a stage from the menu and to reach the goal on any vehicle, not only on foot.

In the shared GameTest base, ReachGoal holds the screen until the BaseGoal's x reaches the player. It then sends OnTriggerEnter2D with Runner().gunCollider. Runner() casts the player's vehicle to MamboVehicleOnFoot, so the helper breaks whenever the player is on another vehicle, such as the horse a coins-and-horse stage starts on. I'll send the first BoxCollider2D found under Mambo.GetPlayer().vehicle instead, which works for any vehicle. I still need to check that the on-foot runner's first BoxCollider2D is one the goal accepts, probably its gun collider. Play(order) is a private method in WorldTest that restarts, enters the campaign stage, waits 0.6 seconds and taps the MissionStartPanelHUD button. A new mission test class needs the same steps, so I'll move Play into GameTest as protected rather than copy it. That brings the UnityEngine.UI import along and drops it from WorldTest.

The stages themselves, 1-10 onward in region 1, get built in code next to VehicleWorld's and are added to the inventory in GameWorld. The tests should pin down each mission met by clean play. They should also cover the failing cases: a jump, a grenade, sparing the jeeps, too many shots, and ReachGoal on the horse. WorldTest should keep passing through the inherited Play.